The UI test helpers have two copies of the same logic. The dialogs helper has its own recursive control finder and its own private routine for shutting down the history records part between tests. The shared test support class has a second version of that shutdown, and only the dialogs copy tolerates a history part whose cloud folder was already deleted by an earlier test. The two drift apart, and a test that uses the shared version can fail on an IOException during cleanup. There should be one control finder and one history shutdown, tolerant of a missing folder, used by every test class.

At present DialogsKit carries a public static All<T>(Control root). It walks root.Controls recursively and yields every descendant of type T. Both the login and sign-out tests and the settings dialog tests call it through DialogsKit.All. DialogsKit also has a private StopHistory. It takes HistoryRecordDataSource.instance() and, if one exists, stops the cloud history synchronizer, the cloud history manager and the local record register inside a try that swallows IOException. It then clears the static mDataSource field through reflection. NewCloudAndSettings calls it before a test and the form teardown calls it after.

TestSupport already has a public StopHistory with the same purpose. It runs the same three stop calls but without the IOException guard, and then calls ForgetHistory. The DialogsKit comment states why the guard matters: a history part left running by other tests may find its folder gone. Because a new CloudFolder.Root is chosen per test, that is a realistic case. So the shared version is the weaker of the two, and any test class that relies on it can fail during cleanup for a reason unrelated to what it tests.

I will make TestSupport the single home for both helpers and not keep DialogsKit as the owner. TestSupport is the general place for test plumbing, and the settings tests use the control walk without having anything to do with login dialogs. I will add the try/catch for IOException to TestSupport.StopHistory and extend its summary with the sentence about the missing folder. It keeps calling ForgetHistory instead of repeating the reflection on mDataSource. I should check that ForgetHistory really clears that same static field, so nothing changes for DialogsKit's callers. Then I delete DialogsKit's private StopHistory and point its two call sites at TestSupport.StopHistory. A thin forwarding wrapper in DialogsKit would keep the call sites short, but it would also keep the two-owner confusion alive, so I am not adding one.

For All<T>, I delete the DialogsKit copy and qualify every call as TestSupport.All. Inside DialogsKit that includes the unqualified uses in SignIn, ClickProvider and TitleButton. In the login tests it covers the provider page button, the home KButton, the confirm dialog's OK button, the toast lookups and the OpenIdsChooser lookup. In the settings tests it covers the SettingLoading spinners, the lblRecordLimit, lblVersion and lblLink labels, the LinkLabel, the content panel and the tab labels. The TestSupport version must keep the same semantics: a depth-first walk over Controls that yields a matching child before its own descendants, and that excludes root itself. Calls like .Single() on the chooser or the home button depend on that exclusion and on the exact set of matches. Many lookups filter on Name or Text, so order seldom matters, but the set of matches must stay the same.

Edge cases are few. The swallowed IOException covers only the stop calls. ForgetHistory still runs afterward, so the next window builds a fresh data source even when stopping failed. Other exception types still propagate, as they did in the DialogsKit copy. After the move DialogsKit may no longer need its System.IO or System.Reflection imports. The OpenIdInfo setup still uses BindingFlags, though, so I will check before trimming any using directive.

No new test is needed, because the existing suites exercise both helpers. What they should confirm is that login, sign-out, session-invalid and settings tests still find their controls through the shared walk. They should also confirm that a test run after another test's cloud folder has been deleted tears down cleanly instead of failing in StopHistory.